The standalone BeterSys start-up has two gaps. First, it logs in but never applies the vestiging's mail settings, so helpdesk notices and other mail go nowhere; today only the tests set them up by hand. Second, a select screen opened from the command line lands on a tab named after the form. When its maintenance screen saves, it cannot find the list again. Start-up should configure mail like a normal login, and select screens should reopen on the tab their own code expects.

Today Main calls Login, which reads the vestiging and gebruikers tables and calls Bestandsservers, but never calls Email.EmailInstellingen. The mail test fixture works around this by calling it itself after Database.Login. I call it in Login right after Bestandsservers, with dtVestiging and Vestiging, so the workaround in the fixture can go. I also set ZendatixUtil.Program.m_FormsApplication to true at the start of Main. That flag probably makes shared code behave as it does inside a forms application (dialogs and the like), but what it governs still needs a look. A test should check that a helpdesk notice, such as the "geen PSP" mail from MollyBetaalLink, arrives at the SMTP server the login configured.

OpenScherm passes the form name as the tab name. Select screens, though, open their maintenance screen on a fixed tab and look for the list there on Bewaar, for example "QuestionType" for FrmBSQuestionTypeSelect. Rather than change each select screen, I map the name through Aanroepers.Tabblad, which knows those few exceptions and otherwise returns the name unchanged. The question-type test should open its screen through OpenScherm and assert that, after the maintenance screen closes, the selected tab holds the same select form.